When I delete a file from the results list while the custom selection source is active, the file disappears from the list. It comes back the next time I switch to the folder-selection view, because it is still in the custom selection. Deleted files should stay out of that selection.

In the delete loop over CheckedListBox2.SelectedItems, the code removes the item's image from ToolIcons and ThumbnailImages by ImageKey and then removes the list item. It never touches customFiles. The custom selection is rebuilt from customFiles, so a deleted file reappears whenever that view is refreshed. Inside the same loop, before RemoveAt, I walk a snapshot of customFiles (ToArray, so removing while iterating is fine). When GetToolButton02 is checked and an entry's first element equals the item's Name, I remove that entry. I match on the Name key, the same way entries are probably stored, so I don't need a separate lookup. The check has to run before RemoveAt, while the selected item can still be read. If duplicate entries exist, the loop removes them all.

A test should load two files into the custom selection, delete the first, switch to the folder selection, and assert that only the second is listed. Because the test leaves the form in folder-selection mode, it should switch back to the local folder at the end.